When the private configuration is serialized, the noise minimum and maximum come from the base class's ThresholdNoise fields. They do not come from the values the device read actually fills. As a result, the written configuration can carry stale or default noise thresholds. Serialization should emit the noise thresholds that were actually loaded.

Right now this writer calls WriteInt32 on privateConfig.ThresholdNoiseMinimum and ThresholdNoiseMaximum. The class keeps int fields _noiseThresholdMinimum and _noiseThresholdMaximum beside similar short fields in the base class. Its own doc comment says Encode takes the noise values from the base ThresholdNoise properties and not from these. That comment, together with the related encoder comment, suggests the device read fills NoiseThresholdMinimum and NoiseThresholdMaximum, while the ThresholdNoise values are probably left at defaults. Every writer that reads the base pair therefore outputs the wrong thresholds.

I'm switching this writer to privateConfig.NoiseThresholdMinimum and NoiseThresholdMaximum. This site keeps WriteInt32, so no cast is needed. The short-based encoders in the other files cast to short, which is fine as long as the values fit in 16 bits. I'm updating the other bufferWriter site and the class comments to match. DeBouncingThreshold stays sourced from the base class. A test should load a configuration where the two pairs differ and assert that the serialized noise fields match the NoiseThreshold values.